The dependent libraries renamed their enum members: unit-of-measurement values are now METRE and YARD, lens types are TRK_LENS_*, and CommsTaskResult uses PASS and FAIL. The application no longer builds against them. The settings screen's units picker and the rest of the app need to work again with the new names. Picking metric must still show centimetres and apply metric app-wide, and picking imperial must still show inches.

The units list in this view model builds two UnitsOfMeasurement entries. They pair JaldeRix.UnitOfMeasurement.Metric and .Imperial with Resource.METRIC and Resource.IMPERIAL. The selectedUnits setter checks for Metric and treats anything else as imperial. It sets UnitMeasure to Resource.CM or Resource.INCHES and pushes the matching value into MainViewModel.CurrentUnitsOfMeasurement. Other code compared against Centimeters and Inches instead, so the old enum had several spellings for the same two choices. Under the updated library I map the metric-side names (Metric, Centimeters) to METRE and the imperial-side names (Imperial, Inches) to YARD. The fallback where any non-metric value counts as imperial stays as it is.

The blanket using of EVRONO.Windows also needs attention. This file only uses Resource from that namespace, as far as I can tell. Pulling in the whole namespace probably now clashes with a type name from the updated libraries. So I import just Resource through an alias instead of fully qualifying every Resource reference, and the same goes for the sibling files. Lens switches and CommsTaskResult checks elsewhere need the same renames.

One thing still needs a look: if the units setting is persisted by enum name, older saved values like "Metric" might not load. A test should select each entry and assert UnitMeasure and MainViewModel.CurrentUnitsOfMeasurement. It should also assert that the metric and imperial menu ticks follow.